The 3D material options class still writes the renderer's material through the members Ambient, Diffuse, Emissive, Specular and Power. The rendering engine's material type and the chart drawing code now use the named members m_ambientColor, m_diffuseColor, m_emissiveColor, m_specularColor and m_fSpecularPower. This class needs to match them so that it builds and agrees with the drawing code. Nothing users see should change. Default colours, specular power, the setters, the silent setters and rebuilding after deserialization must all give the same rendering values as before.

This class keeps two copies of the material. The first is the serialized UI values: the Color fields m_ambientColorUI, m_diffuseColorUI, m_emissiveColorUI and m_specularColorUI, plus the double m_dSpecularPowerUI. The second is the rendering-side m_3DMaterial of type RenderingEngineBase.Material, which is not serialized. The constructor fills m_3DMaterial field by field with defaults: Black ambient, LightGray diffuse, Black emissive, Gray specular and power 5.0f. It then copies those values back into the UI fields. Every setter, the silent ones included, writes both sides. This_OnDeserialized builds a new Material and fills it from the UI values.

All of these writes currently go through Ambient, Diffuse, Emissive, Specular and Power. The code that consumes the material now works with the named members instead. The highlight helper copies m_ambientColor, m_diffuseColor, m_fSpecularPower and m_specularColor, and blends m_emissiveColor. The line-series path reads series.m_material.m_3DMaterial and blends its m_emissiveColor. The zoom/pan drawing sets material.m_diffuseColor. That code also reaches this class's material through the name m_3DMaterial, which this class already declares. So the fix here is to address the same members the rest of the renderer uses, with slot matched to slot: ambient to m_ambientColor, diffuse to m_diffuseColor, emissive to m_emissiveColor, specular to m_specularColor, and power to m_fSpecularPower.

The other option would be to keep or add wrapper properties with the old short names on the Material type and leave this file alone. I don't want two names for one field. The drawing code already uses the m_ names directly, and wrappers would only hide which field is meant. I still need to check whether the old property names exist on the type anywhere. If any other caller uses them, it has to move to the same names in this change.

Material is used with default(...), so it is probably a struct, and the copy semantics need a look. Here m_3DMaterial is a field of this class, so assigning its members in the constructor, the setters and This_OnDeserialized changes the stored value in place. This is the same as the property writes did for a field receiver. The consumers copy the material into a local before they blend the highlight, so the stored material is not touched by highlighting. The specular power is still held as a double and cast to float when it is written into m_fSpecularPower, so the precision loss the comment mentions stays as it is. In the constructor, m_dSpecularPowerUI is read back from the float field, which keeps the two sides consistent.

There are other things to check. The class may have a public getter for the rendering material, since the line-series code reaches m_3DMaterial through m_material. Any other file that still assigns Ambient, Diffuse, Emissive, Specular or Power on this type needs the same update. The ambient setter calls NotifyParent, and none of the silent setters shown here covers ambient, so the notify and silent paths should be reviewed for each slot, not only for the ones I edit.

A test should build the options object and check that m_3DMaterial holds the five defaults. It should set each colour and the specular power through the public path and check that the matching field changes and the parent is notified. The same check should run through the silent setters, where no notification must happen. Last, it should serialize and deserialize the object and check that This_OnDeserialized rebuilds m_3DMaterial from the UI values, with each slot in the right field.